SFTP downloads report unreliable progress. The bytes-downloaded counter can end short of the total, web progress values and server milestones can arrive out of order, the speed figure is not based on elapsed time, and progress messages can follow the "install finished" notice. On the HTTP path, a failed notification inside the downloader's event handlers could bring the agent down. I want SFTP progress to be exact, strictly rising, finishing at 100 and complete before the finish notice. A corrupt archive over HTTP and a canceled SFTP download should each end in a clear error or canceled state, never a reported install.

The SFTP test in this suite uploads zero-filled files of 40,000 bytes each. It checks the local tree and that `TotalBytes` is 80,000. For progress it only checks that the server milestones are distinct and include 100. That is weak on two counts. Files that small probably go through in very few SSH.NET callbacks, so reordering never has a chance to show. And "distinct" says nothing about order, and nothing about `BytesDownloaded` matching the total.

The provider side explains what I expect to go wrong. SSH.NET calls the per-file progress callback on pool threads, out of order and sometimes after `EndDownloadFile` returns. The current delta logic subtracts the previous value blindly. An older value arriving late would give a huge wrapped `ulong` chunk, and the last bytes may be missed. The `onProgress` lambda is async but nobody awaits it, so its sends race each other and can land after the configuration and finish steps. The speed is also divided by the ETA instead of elapsed time. I fix these in the provider. In the per-file counter I count only rises, under a lock, and count the file's full length once the transfer ends. I chain the reports so each one runs after the previous one, and I await the chain before moving on. I measure speed with a stopwatch. Inside `DownloadDirectoryAsync` I could simply block on each report, but that would stall SSH.NET's callback threads. Chaining keeps the order and still lets a failed send fail the download.

In the test, I raise each file to 1,000,000 bytes so many callbacks fire. I then assert that `TotalBytes` and `BytesDownloaded` are both 2,000,000. I collect the web progress values for the slug and assert they equal their own distinct, ordered form, which means they strictly rise, and that the last one is 100. I apply the same strict ordering to the milestones. I also assert that the last server call for the slug is `GameInstallFinished`, so no progress send trails the finish.

I also want a cancel test, because the new chain must not swallow cancellation or leave a finish behind. I upload 30,000,000 bytes so the transfer is still running. I enqueue it on `_manager`, wait until some bytes arrive, and call `CancelAsync`. Then I assert `IsCanceled`, passing the error as the failure message, and assert that `GameInstallFinished` was never sent. The `finally` block cleans up the remote file and directory.

On the HTTP path, the downloader's `DownloadStarted` and `DownloadProgressChanged` handlers are async void. If a send to the central server throws inside one, the exception escapes and would end the process. I wrap their bodies in try/catch and log a warning, so a lost notification is only logged.

I also add a test for an archive that is not 7z data. The fixture serves a few bytes under a `.7z` name. The status should carry an error mentioning 7z, must not be completed, and must not produce `GameInstallFinished`. I still need to check that extraction surfaces exactly such a message.